The WPF device manager has redundant conversions across its code: strings that are converted to strings again, such as exception messages and serial numbers. They clutter the code and hide which values are already strings. I want them removed, with every behaviour and every message text left exactly as it is.

In this file the command (250) error handler builds its MessageBox text from ex.Message.ToString(). ex.Message is already a string, so the extra call does nothing. The same goes for the serial check: OldSerialNo is already a string, so OldSerialNo.ToString().Trim() is redundant. The null test before it already short-circuits, so dropping ToString creates no new null path. Other files get the same cleanup, such as BaseDirectory.ToString(), Split(Convert.ToChar(",")) becoming Split(','), and Convert.ToDouble on literals, so this file just follows that pattern.

I am only removing identity calls, not rewriting the condition. I leave the doubled parentheses and the == "" comparison alone, and I don't switch to string.IsNullOrWhiteSpace, to keep the change purely mechanical. A test should confirm that the error message text is character-for-character the same. It should also confirm that a null, empty or whitespace-only OldSerialNo still enters the upgrade-offer branch, and that a non-blank one does not.